GCImport still tags imported images with the old enum names: the GCImport source ID and the Satsuei, DicomUtsushi, Shouraikei and SonotaSatsuei image types. These no longer match the renamed ExeIDEnum and ImageTypeEnum members used elsewhere. Imports should map onto the current categories so the code builds and imported images sort consistently.

At present GCImport builds an ImageInfomation for each entry. It sets ExeID to ExeIDEnum.GCImport and picks ImageType from iParam(1). Values 1 to 4 map to Satsuei, DicomUtsushi, Shouraikei and SonotaSatsuei, and anything else is skipped with Continue For. The enums are being consolidated, and other parts of the project now use names like IntraOral, Dental, Picture and Video. So these old members need to move onto the new set, probably because the old names no longer exist.

I point ExeID at ExeIDEnum.GC. Type 1 becomes IntraOral, 2 becomes Dental, and 3 and 4 both become Other. Types 3 and 4 collapse into one category, so they become indistinguishable after import. That is acceptable if the new enum has no finer split. The Case Else skip stays as it is. A test should check each iParam value 1 to 4 against its target type, that other values are skipped, and that ExeID equals GC. Anything that still filters on the old GCImport ID or the old type values needs a look.